The microscope configuration repository only knows one per-preset setting, the camera name. The general TEM tasks and services also need to read and write the camera exposure time, along with the camera options that cameras read from their own input: electron counting, align integrated image, and fractionation settings. Today these cannot be reached through the repository by key. Callers also need the list of available presets with readable display names, for example to show the presets in the UI, instead of raw keys.

Right now the repository has a static Accessors dictionary that maps each property key to a getter/setter pair over MicroscopeSettings. It holds only CameraName. The getter walks Acquisition and Camera null-safely, and the setter goes through GetCamera, which probably creates the missing parts. Any other key falls through to the lookup failure near the accessor resolution. Exposure time is a typed property on Camera, so it gets a direct pair like CameraName, with the value cast to double. The other three settings are not Camera properties. The cameras read them from CameraSpecificInput under their own names, so I store them there under the same key string the property-key class defines. That way the cameras and the repository agree without a mapping table.

Writing out three near-identical lambdas is noisy, so I factor them into a small CameraInput(key) helper that returns the tuple. The getter has to tolerate a missing Acquisition, a missing Camera, a null CameraSpecificInput dictionary, and an absent key, returning null in each case. The setter goes through GetCamera and indexes into CameraSpecificInput. That assumes GetCamera leaves a non-null dictionary behind, which I should check. The values stay as object, since fractionation settings are a structured value rather than a scalar.

For presets, the interface gains GetAvailablePresets. I build it from _configuration.GetAvailableItems() and fall back to the key when DisplayName is null. Keys are unique, so ToDictionary is fine. The new keys live in a partial of MicroscopeConfigPropertyKeys, so that class becomes partial. Tests should cover a round trip for each new key, a null read on empty settings, the exposure cast, and display names for presets with and without a DisplayName.